After importing folders of images into the catalog, the gallery does not refresh. The new images are saved to the catalog but do not appear until the user navigates somewhere else. An import should end with the gallery showing the updated catalog, so the user can see right away what was added.

FolderImporter adds the folders inside a background task in both import paths: the one that walks the source paths with AddFolder, and the one that reports progress over a list. Each path then calls _dbManager.SaveCatalog and finishes. Nothing tells the view that the catalog content has changed, so the gallery keeps whatever it loaded before. Other managers are getting the same treatment. NodeManager and the new ImageAttributesManager publish ReadyForImagesLoading through EventContainer.EventInstance.EventAggregator after saving, so I will use that same event here rather than invent a callback or return something for the caller to act on.

I publish right after SaveCatalog in both branches, inside the task, so the gallery reloads only once the catalog on disk matches. The publish runs on the background thread. Whether the subscriber marshals to the UI thread still needs a look. I also need the usings for Common.Infrastructure.Logics and Sydalin.DAM.Core.DAMEvents, and the class summary should say the importer now has the gallery show the result. A test should check that each import path publishes the event exactly once, and only after the catalog is saved.